Every UI text lookup in the program is written as a cast around Sprache.tx.GetValue(n). It is noisy, it hides the translated text behind boilerplate, and it lets a wrongly typed entry fail only at runtime. The forms and block controls (outputs, inputs, event log, progress dialog and others) should read their strings from Sprache.tx as plain, typed string lookups by index. Labels, captions, dialog titles, message boxes and the text comparisons against output type names must show and behave exactly as they do now.

Right now every localized string is fetched through the general Array.GetValue call and then cast to string, for example tpAusgang.Text = (string)Sprache.tx.GetValue(95). Sprache.tx is probably declared as a loosely typed array or as object, and that is why the cast is needed. The same pattern repeats in this output-block control's Initialize, in the function list loop that sets af_sf.Text from af_sf.Textindex, in the list binding, in the message box for value 128, and in two comparisons of a.Typ against the text at index 95.

The need is readability and typing, not a behaviour bug. GetValue returns object, so the compiler cannot stop a non-string from being stored in the table, and every call site carries the same cast. If Sprache.tx is declared as a string array (or as a type with a string indexer), the lookup becomes Sprache.tx[95], the result is string at compile time, and the casts go away. I could also add a small helper method on Sprache that returns a string by index, but then I would be introducing a new name that every form has to learn. The table is already called tx, and an indexer on it is the most direct form. I want every caller to change in the same way so the code base does not end up with two lookup styles.

The comparisons need the most care. a.Typ == (string)Sprache.tx.GetValue(95) is string equality today because both sides are string. After the change, a.Typ == Sprache.tx[95] is only string equality if the indexer's static type is string. If tx ended up typed as object[], the == would silently become a reference comparison and the check for outputs numbered up to 16 would start failing, both in the selection handler that decides between tpAusgang and strgAusg.Initialize and in the Auslösefunktion check that guards value 128. So I have to make sure the declaration really yields string, not object.

Other edge cases stay as they are. An index outside the table throws IndexOutOfRangeException with GetValue and with an array indexer alike, so missing text numbers behave the same. A null entry was cast to a null string before and is returned as null now. Textindex on AF_SF and SF is used directly as the index, so it must stay an int. String concatenation such as Sprache.tx[115] + e.Message keeps working because the operand is already a string.

This is not local to one file. The input-block control, the event log control with its toolbar texts, file dialog filters and column headers, the ProgressForm constructors and probably many more forms use the same idiom, and I convert all of them together. The declaration of tx in Sprache and the code that loads the language file into it probably need a look, so that the stored type matches the new lookup. Any remaining GetValue calls would still compile against a string array, but I want them gone so the style is consistent.

A test should load a language file and check that Sprache.tx[n] returns the same text that the old cast lookup gave for a sample of indices, including 95, 71 and 289. It should also assert that an output whose Typ equals that loaded text and whose Nummer is 16 or below still passes the type check when the text is held in a separately built string instance, which shows that value equality and not reference equality is in use.